The connection and queue code compares runlevel, communication_type and comm_frame_type against bare numbers like 3, 5, 6, 0, 1 and 2, and hardcodes values such as the 30000 send timeout. Readers have to rely on comments ("type 1 keeps the port open", "runlevel 6") to know what each number means. Adding a state or reading a branch is error-prone. These values should have descriptive names shared across the files that use them, so the intent is readable in place. Every state transition, timeout and branch should behave exactly as it does today.

Today the connect routine only proceeds when runlevel is 5 or 3, sets runlevel to 6 on success, and disconnect drops it to 5, while the stop path resets it to 0. communication_type 1 means the XBee path that parses a hex address after a two-character prefix, and 0 and 2 are the direct serial links whose port gets closed on disconnect. Queued rows get comm_frame_type (byte)0 for an ASCII command, and the send timeout is 30000. The same numbers reappear in the send timer, the port enumeration code and the receive handler, always as literals, only some with comments explaining them.

The problem is just legibility and consistency. A comparison like runlevel != 2 in the send timer only makes sense once you know 2 is the XBee-connect stage. I want one shared Constants holder with named runlevels (nothing, xbee_port_enumeration, xbee_connect, ready_to_connect, xbee_device_enumeration, identify, connected), named communication types (USB, XBEE, rs485), named frame types, the send timeout interval and the timeout counter reset value. An enum is tempting, but runlevel, communication_type and comm_frame_type are used as plain integers and bytes, including in DataRow columns and switch statements. Const fields work directly as case labels and keep the stored types unchanged, so nothing that reads the queue table has to cast.

The main edge case is types. comm_frame_type is written into the queue row as a byte, so that constant must be declared as a byte, not an int, or the boxed value in the row changes type and later casts could fail. Each constant has to carry exactly the old value, with 6 for connected, 5 for ready, 3 for device enumeration and 30000 for the interval. The switch cases for USB and rs485 must keep falling through together. Every other file that compares these fields needs the same substitution, so I'll grep for runlevel and communication_type literals. Leftover literals wouldn't break anything, but they'd undercut the point.

A test should pin the constant values themselves, and check that connecting from runlevels 3 and 5 succeeds while other runlevels return false. It should confirm a queued row still holds a byte 0 frame type, and that only the two UART types close the port on disconnect.